Some local names in the download manager code don't follow the naming style or don't describe what they hold. One example is a lowercase-run `appdatafolder` in the property that locates DownloadManagerFiles.xml. Rename them so the code reads consistently and is easier to maintain. Behaviour must not change.

In the library getter that lazily builds DownloadManagerListFileInfo, the local `appdatafolder` holds the ApplicationData directory. It is then combined with "DownloadManagerFiles.xml". The name runs the words together in lowercase, unlike the camelCase used for locals elsewhere. I rename it to `appDataFolder`. The variable is local to that block, so only its declaration and its single use in Path.Combine change. The null check, the folder lookup and the file name stay exactly as they are.

The same cleanup applies in DMConfig. There the constant holds only a file name, while the field holds a full path. I swap their names so each describes its contents, and I give the cast variable in CopyFrom a real name. Every reference moves with them, including the constructor base calls and LoadInstance. Nothing new needs testing. The existing tests should still pass, and a quick check that the resolved DownloadManagerFiles.xml path is unchanged is enough.